Comments that only point to issue numbers, such as "Issue #20232" next to the node-click guard and the Ctrl multi-selection handling in the tree control, tell a reader nothing. We want them gone so the remaining comments explain the code on their own, with behaviour left unchanged.

In the tree control, the `_onNodeClick` field already has a summary: it is set only while HandleClick runs, and HandleClick and OnCellGotFocus check it to stop nested toggles. A trailing "Issue #20232" repeats that tag. Inside OnCellGotFocus, the same tag sits above the check for `ctrlKeyDown && this.Selection.EnableMultiSelection`, and that block already has its own comment on the multi-selection case and on how a ParameterTree treats Ctrl-clicks. Neither tag adds meaning next to that prose. Without the tracker it points to, each is just noise.

I will delete only the tags and leave the field, its default of false, and the focus logic exactly as they are, so no behaviour can change. The address code in the logic layer has similar "@@Issue" markers, and it gets the same cleanup in the same pass. No test is needed beyond confirming that the build still passes.